When the fiscal service returns no invoice, registering a receipt crashes: the result is marked ServiceUnavailable, but the code still reads fields such as IKOF and JIKR from the missing invoice. The caller should instead get that ServiceUnavailable result back.

In Execute, the service call produces vsInvoice. That value is wrapped in AdapterFiscOnLineRegisterInvoice and AdapterRegisterResultType, and the resulting ResultType goes into registerReceiptResult.FiscalResult. The doc comment says the adapter already maps a null service result to ServiceUnavailable. The code then goes straight on to read vsInvoice.IKOF and vsInvoice.JIKR, and probably further fields after those. So a null invoice throws a null reference exception, and the useful ServiceUnavailable status never reaches the caller.

The narrowest fix is to return registerReceiptResult early, right after FiscalResult is set, whenever vsInvoice is null. That keeps the adapter as the only place that decides the result type. I prefer this to null-guarding each field read, which would be repetitive and easy to miss as fields are added. The doc comment should also be corrected to describe the new behaviour. A test should pin down that a null service result returns a result with FiscalResult set to ServiceUnavailable and IKOF and JIKR left unset, with no exception.